The accordion section collection has naming that is hard to read and inconsistent with the rest of the library. Two private/internal helpers have a lowercase "s" where a word boundary should be capitalised (one of them is NotifysectionsChanged, which is internal, so other code in the assembly sees it). Local variables use cryptic names like "ws" or "jqTab" that say nothing about what they hold. The same problems show up in the tab collection. I'd like these names cleaned up so they follow normal casing and describe their contents. Nothing about how the collections behave should change.

The accordion section collection works as intended. Add and AddAt first call a helper that detaches the section from whatever accordion currently owns it, using section.Owner.Sections.Remove. They then call PreventAutoID, set the owner and insert the section. Clear, Remove and RemoveAt reset the owner to null. Every mutating path ends with a call to an internal notification method whose body is empty. The problem is only readability. RemoveIfAlreadyExistsInsections and NotifysectionsChanged break PascalCase in the middle of the name. GetSectionAndVerify keeps its cast result in "ws", which looks like a leftover from some other type.

I'm choosing plain renames over any restructuring. I could give the empty NotifySectionsChanged a real implementation or drop it, but that would change behaviour and widen the scope, so its body stays empty. The helper is private, so renaming it only touches this file. The notifier is internal, so other code in the assembly could call NotifysectionsChanged. I still need to search the project for that old name before I can consider the rename done; the compiler will also flag any caller I miss. I'm keeping the comments about ordering. They say the detach must run before SetOwner, and that AddAt on an item already in the list shifts later items, giving A C D B for moving B to index 3. Both remain true after a rename.

The same cleanup belongs in the sibling collections so they stay consistent. The overriding RemoveAt in another collection uses "jqTab" for a JQueryAccordionSection, which is plainly misleading, so that becomes "section". The tab collection's GetTabAndVerify also uses "ws", which becomes "tab". The exception messages stay word for word, because callers or tests may match on them.

No behaviour changes, so existing tests should pass without edits. A compile across the whole project is the main check that no caller still uses the old internal name. If there are no tests yet, a useful one would cover the move semantics. It would add a section to one accordion and then to another, and assert that the first no longer contains it. It would also use AddAt to move an item within the same collection and assert the A C D B ordering.